The audit entries this controller writes for document-type searches and document views use action names that don't match the audit log's action vocabulary. The build probably breaks, or the entries fall outside search and view reporting. Both should record the standard search and view actions, as other controllers do.

Right now this controller builds a LogEntry for a document-type search with LogEntry.ActionType.PerformSearch and for opening a document path with LogEntry.ActionType.ViewedDocument, then stores the enum's ToString() in Action. Those names probably aren't members of ActionType. Similar calls elsewhere reference DocSearch, LookAtDoc and ContentCentralSearch, and all of them are being brought onto the same two values. So either the code fails to compile, or the Action strings can't be matched by anything that reads the log. I'm switching to ActionType.Search and ActionType.View rather than adding new members for each caller, because one shared name per kind of event keeps audit queries simple.

Everything else in these entries stays as it is: the IPAddress fallback to "Unknown", the search audit string built from the page's DocumentTypeName, and DocumentPath set from path. Other files need the same fixes, plus a few other enum names that also look mismatched. A test should check that a document-type search saves an entry with Action "Search" and that viewing a path saves Action "View" with the right DocumentPath.